A second test class, for MyTextBox's own RaldeVan, needs the same empty-field Validating check and the same Enter/Leave highlight check that the NordeNor tests already spell out inline. Copying those bodies would leave two copies that can drift apart, and a behaviour change would then have to be fixed in two places. Both RaldeVan implementations should be checked against one shared description of these rules, so they stay provably alike.

Right now the NordeNor tests build a Standard box and check that Validating fails on empty text with the error "کادر ورود اطلاعات خالی می باشد". They then set the text to "x" and expect validation to pass with an empty error. Last, they check that a Numbers box with AllowNull set validates. The highlight test builds a Form and sets Highlight, HighlightColor red, SelectedBackColor yellow and fixed Bounds. After OnEnter it expects one Label framing the box 2 px outside each edge, and after OnLeave it expects no Label and the Window back colour. The MyTextBox tests need exactly these assertions against a different RaldeVan type, and the two types probably share no common base I can rely on.

So I'll move both bodies into the shared UiTest base as protected shared helpers that take Object and bind late. Each test then builds its own Box and passes it in. This fits the existing Validate, ErrorOf and Raise helpers, which already work on boxes reflectively. Generics or an interface would need changes to the controls themselves. Late binding needs Option Strict off in that file, which still needs a look. AssertEmptyCheck takes a second box for the AllowNull case so each caller chooses its type. The assertions themselves, including the message text, frame rectangle and colours, stay as they are, so the existing NordeNor tests keep pinning the same behaviour.